The pin-collection code in the LCDB importer keeps creating a throwaway local named `arr` just to split a comma-separated pin string, then passes it straight into a set union on the next line. This happens in several places: AllPins, FunctionalPins and symbolPins. It is noise that makes the already long conditions harder to scan, and the repeated name invites confusion when reading across nested blocks. I'd like these spots tidied so each split result goes directly into its set. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the importer parses pin data in several methods. Each time a comma-separated pin string turns up, it splits the string into a local called `arr` and then calls `UnionWith(arr)` on a HashSet on the next line. That happens for `properties[i]` when filling `AllPins`, for `pin.Value` in three places that fill `FunctionalPins` after the NC/VCC/GND (and in two of them POWER/GROUND) checks, and for `pId` in three places that fill `symbolPins`. The local is never read again. It exists only to carry the array across one line break.

Nothing is broken. The problem is clutter. These blocks sit under very long filter conditions and inside nested loops, so the extra declaration adds vertical noise. Reusing the name `arr` in many scopes also makes a reader check each time whether it is the same variable. Passing `Split(',')` straight into `UnionWith` says the intent in one line.

I also considered pulling the whole operation into a small helper that splits a string and unions it into a given set. That would hide an operation that is already a single expression behind a name, and it would make the call sites less obvious. Deduplicating the long pinType condition, which is repeated with slight variations (some include POWER and GROUND, one does not), is a real refactor with behaviour risk. It is outside this cleanup. So I inline each split and leave everything else alone.

On semantics, the inlined form is identical. `Split(',')` is evaluated once and its array is handed to `UnionWith`, just as before. Empty entries still come through, as they did, because no split options change. The `IsNullOrEmpty(pId)` guards stay in place, so null strings are still skipped where they were before. The `pinNumbers.Add` call before the `AllPins` union is untouched, and evaluation order does not change. One thing to confirm is that no `arr` is referenced later in any of these scopes. Each one is local to a small block and is not used after the union, so removing it compiles cleanly. No other code needs to change.

Existing importer tests, if any, should pass unchanged, and that is the main check. A useful regression test would feed a component whose pin-number property holds a multi-pin value such as "3,7", together with a mix of pin types including NC, VCC, GND, POWER and GROUND. It should assert that `AllPins`, `FunctionalPins` and the symbol pin set contain exactly the expected individual pin strings.